Two things break on the home base when a player is further on. A mail that arrives while the mail window is closed, such as the answer to feedback the player has just sent, should appear in the inbox the next time the mail opens. At the moment the update goes wrong because no inbox is on screen. Also, after a player wins a stage and goes from the result back to the stage screen, that stage should show its stars, the chapter should show its star count, and the next stage should be open to play.

When a mail arrives, the Email class ends its handling by calling EmailInbox.InitInbox() whenever the type is EmailType.Email. It does not check whether the mail panel is actually open. The feedback reply shows the problem clearly. The player writes feedback, confirms the alert and closes the panel. The answer then comes back while no inbox exists. InitInbox probably reaches for panel objects that are gone, so the arrival fails partway. That leaves a state in which reopening the mail does not list the new message.

The class already has IsCanUpdateEmailUI(), which seems to exist to answer exactly this question. I will make the rebuild conditional on it, so the inbox is only redrawn when there is an inbox to redraw. I could instead make InitInbox tolerate a missing panel. That would spread null checks through the UI code, and every other caller would pay for a case only this path hits. The existing predicate keeps the decision next to the data handling, where the arrival logic already lives. I still need to check that opening the mail builds the inbox from the stored list, so that skipping the redraw loses nothing. That seems likely, but I should confirm it.

There are edge cases in both directions. If the panel is open when the reply lands, the guard passes and the list refreshes as before. If the panel is closing while the reply arrives, the predicate's exact meaning decides the outcome. I should read it to be sure it reports false once the panel is gone, not merely hidden. Mails of other types do not reach this branch at all, so they are unaffected.

The stage screen problem is separate. I will pin it down by behaviour and then look for where it breaks in the other files. The fix for it is not in the mail code. After a win, the FightChoose button on the result should lead to a stage screen that reflects the win. It should show the star count, the stage's three stars, and the second stage unlocked.

For tests, the mail test opens the mail and goes to the contact tab. It fills the feedback input with "建筑升级太慢", replies, confirms the alert and closes the panel. It then waits until Email.EmailsSystem.Count is two and the panel is gone, so the answer is known to have arrived while the panel was closed. Next it reopens the mail and expects an inbox item titled "调查反馈". The stage test logs in with soldiers, opens fuben0, puts eight soldiers down and waits for the Win result. It clicks FightChoose, then expects the chapter's curstar to read "3/30" and fuben0's star3 sprite to be "star_01". Finally it opens fuben1 and checks that the fight header reads "关卡2".

The comment at the top of the test class lists the jobs that are covered. I will extend it to mention the won stage's stars and the mail that came while the mail was closed, so the description matches the tests.